The header comment of the mock-device catalogue points readers to Apm603Identifiers.4.cs for the APM603's next-gen parameter catalogue. That reference is now wrong, so anyone following it lands nowhere. The comment should name the file that actually holds the catalogue, so the documentation stays accurate.

The file's header comment explains how the mock catalogue is organised. For the parameters section it says that the APM603 does not use the grouped ids here but uses the next-gen catalogue, and it names the file Apm603Identifiers.4.cs. The file holding that catalogue is probably being renamed alongside this edit to Apm603Identifiers.SupportedParameters.cs, a name that says what the partial contains instead of a bare number. Once that happens the old name in this comment becomes misleading. So I only need to swap the file name in that sentence and leave the surrounding explanation as it is.

I should also search the rest of the project for other mentions of "Apm603Identifiers.4" in comments, docs or project files that list sources explicitly. Those need the same update, or the build or navigation may break. No behaviour changes here, so no test is needed beyond confirming the build still succeeds after the rename.